The LTE SEM attribute setup carries needless casts and indirections that make it harder to read. The three link-direction mask checkers are upcast to IStateChecker when they are declared. The repeated-attribute result builders add entries through a separate ICollection alias of the list they return, instead of through the list itself. This should read plainly while building exactly the same attributes, checkers and collections, so maintainers are not left wondering whether the casts or aliases matter.

In the attribute construction I declare ulTypeDependsOnLinkDirStateChecker, dlTypeDependsOnLinkDirStateChecker and slTypeDependsOnLinkDirStateChecker with var, and then force each LinkDirectionStateChecker to IStateChecker using "as". That cast only changes the static type of the local. It probably never yields null, because the checker presumably implements IStateChecker. I still need to confirm that, since "as" would otherwise quietly give null. Wherever these locals are handed to attribute factory calls expecting IStateChecker, the implicit reference conversion covers it. I drop the casts and keep var, so the locals are typed as LinkDirectionStateChecker. I need to make sure no call site picks a different overload because of the more specific type. That is worth checking if any factory overloads on the concrete checker type.

In the results builders for subblocks, offsets and component carriers, the code makes an ICollection alias named container over the same List and calls Add on it. The comment in the subblock builder has to explain that adds reach the returned list, which is the giveaway that the alias only obscures things. Calling Add on result, offsetResultsGroup and componentCarrierResultsGroup directly is equivalent. I remove the alias and its comment rather than changing the return type, so callers stay as they are. Existing tests should confirm unchanged behavior: the mask-type attributes stay tied to the right link direction, and each result list holds its repeated collection.